The connectors runtime should always use the Pelrobex.Connectors ICustomMetaExtender contract, even where another type with the same simple name is also visible, as happens for the .NET connector path. Otherwise the cache can fail to compile or bind to the wrong interface. That breaks the metadata service and the new add-in tests, which load real "*.ConnectorDotNet*" connectors.

CustomMetaExtenderCache wraps an ICache of ICustomMetaExtender. Its field, its constructor and its Add and TryGetValue methods all name the interface by its simple name. That name resolves through the namespace and using lookup for Pelrobex.Connectors.Runtime. The runtime now reaches .NET connectors through the interop thunk and the COM objects. The tests alias ICustomMetaExtender, ITransformProcess and MetaPresenterFactory explicitly, which suggests that same-named types from other namespaces are probably in scope too. In that case the simple name becomes ambiguous, or it binds to a type the engine does not mean. I still need to check exactly which declaration collides.

I write out Pelrobex.Connectors.ICustomMetaExtender in full at every use in this class. I do the same in DotNetMetaDataShim and in the factory's GetMetaExtenderWrapper, so all three agree on one contract. A file-level using alias might not win if the clashing type is found earlier in the lookup. Renaming the other type is outside my control if it belongs to the interop layer. The cache's behaviour does not change: it still delegates straight to _cache. Tests should check that an extender added under a key comes back from TryGetValue. They should also check that a .NET add-in's meta extender, obtained through the shim, goes into the cache and comes back out as the Pelrobex.Connectors interface.